Several ad tests reach their states through shortcuts that no player can take. They choose an animal and load patient scenes straight from code, and they fire ad notifier callbacks through a bench command. So they prove little about the game a child actually plays. The ad manager test should instead follow the real path: from the main menu into the room, and through the room's queue button into an animal's scene. There it should check that the ads still work and that a reward is answered exactly once. Notifier checks that only exercise hand-wired callbacks should go.

Today the ad manager test grabs the `YManager` component from `_YManager`. It then loops over crocodile, hippo, choose-level, lion and gorilla scenes, calling `StartLoadingNewScene` directly each time. It counts `Interstitial` lines, expecting one more per animal scene and none for `_1_CHOOSE_LEVEL`, and asserts the same manager instance survives. A second test runs `bench notifiers`. That sets `YSDK.m_isInit` by hand, builds the three notifier kinds, and raises events through the Android, iOS, Other and proxy notifiers. It then checks the "error _..." lines and the `EventParamsAd` fields. None of this happens the way a player triggers it: scenes are loaded in an order the room never offers, and the SDK is never really started.

The root cause is the shared `Play.ToTreatment` helper. It calls `ChooseAnimal` and `StartLoadingNewScene` itself, so every test built on it skips the room. I am reworking it to click the animal's button in `Game/BackgroundHolder/Room/Queue`. When the button is absent, it goes back to the main menu and returns, at most twice, because the lion and the hippo only arrive after trips. It takes an optional `GameHost` so a test that already set up a host, like `WithAds()`, can continue into a treatment on that host. `ToChooseLevel` gets the same optional host for the same reason. Animals are now named by their button name, for example "Crocodile" or "Gippo", rather than by `AnimalTypes`.

With that helper, the ad test becomes: create the manager, try exit, reward, walk to the crocodile scene through the queue, then ask for more games. If `bench more` still produces the market URL after the scene change, the ad bench and manager have carried through the room into an animal scene. The name of the test should say that, not promise interstitials on every scene. I considered keeping the scene loop but driving it through the queue. However, reaching every animal means menu trips and long waits for each one, and the direct loads were exactly the shortcut to get rid of. The per-scene interstitial expectation and the `Assert.Same` check on the manager go with the loop.

One subtle point is the reward. `host.Said(Rewarded)` only proves the line appeared at least once. Counting it and expecting exactly 1 pins down that the reward callback answers once, which the notifiers test used to cover indirectly.

The notifiers test and its `notifiers` bench case are removed together, since they only exercise hand-wired callbacks on a faked SDK flag. Its `EventHandler` use was the only reason for `using System`, so that import goes too. Whether the `Interstitial` constant is still used elsewhere in this file needs a look before I touch it. The `water` bench case follows the same pattern. Its WaterDrag clamp is checked instead inside the crocodile treatment, by pressing the real water tool, dragging it far off, and expecting it held at 3.5, -1.5. Other treatment tests drop their `PlayerManager` queue assertions in favour of what the room shows. After healing, the crocodile's button is gone and two choose buttons remain.

The tests should pin down four things: the `_YManager` creation warning, the try-exit log, a single rewarded line, and the market URL once the crocodile scene has been reached by its queue button. `ToTreatment` itself asserts the expected scene is current, so a broken room path fails loudly. It also fails with "never comes into the queue" if an animal does not arrive within two trips.